When the ME info tool in the update package cannot be started, or starts but prints nothing, the capsule updater crashes instead of reporting a clean result. It should report "Incorrect or missing paramaters." and exit with 1, treating the check as not applicable.

In MEFWVersionCheck, a failure to start the tool lands in the catch, which logs the error and sets MEInfoVersion. But WaitForExit and ExitCode run after the try, on a process that never started, so they probably throw and nothing catches them. I move both calls into the try and put Close in a finally, so the process object is released on either path. The other case is a tool that starts and prints nothing. MEInfoVersion then stays null, and the caller passes it straight to new FWVersion. Rather than make FWVersion accept null, I coalesce to "" at the call site. An empty string already fails FWVersion's field count, so it reaches the existing invalid-parameters path.

The test is a theory covering both cases. Deleting the tool and writing it again yields a file with no run bit, so it cannot start. Rewriting it in place keeps the bit, so it runs "exit 3" and prints nothing. Both cases must give exit code 1 and the invalid-parameters message.